Several main-view features have no UI-level tests that drive them the way a player does. These are the rank list tabs, artifact loot and synthesis, a fragment's loot list with sweeping a holder, and abyss chapter entry and sweep. Without tests, a wrong request or a frame that shows stale data slips through. The abyss chapter map also has a real bug: on opening it can show the previous chapter's buttons and instance, or nothing at all. I want tests covering these flows, asserting both the requests sent and what the views show, and the abyss map fixed so it reflects the chapter it is opened for.

The client tests drive the game through GUI messages and taps, wait with Client.RunFrames, capture outgoing requests with Request and fake their replies, and read labels and rows back with Shown and Rows. The rank list, loot, loot list and abyss frames have none of this coverage yet. While tracing the abyss path I found that AbyssFrame's ShowFrame calls GUIFrameMgr.Active before it assigns buttonPositions and instanceID. Activation probably lays out the chapter or level buttons from those fields, so the first open sees nulls and later opens see the previous call's values. The fix is to assign both fields first and activate last. An entry test that asserts the level buttons and the current-level marker after entering pins this down.

The tests need a few things the file lacks. Rows under an infinite list or canvas share names, so a path string cannot pick one. I need a tap that takes a Transform and then runs two frames, like the string version does. The flows also depend on configuration the test data may not contain: a lootable artifact with one fragment, an abyss chapter of three levels paid for with a ticket, and a sweep item. Adding entries to the PBConf lists is probably not enough, because ConfigureMgr likely builds its lookups in InitGameConfig. So I edit ConfigureMgr.Cfg and call InitGameConfig on it again, as the login handler does. That is simpler than maintaining a second fixture config file.

These edits mutate shared state, so they must be repeatable. The artifact setup returns early if the gid is already present. The abyss setup removes its chapter's base and level entries before adding them again. The held fragment is removed and re-added on the user's heroArtFragments so the count stays at one. Every test tears down in finally. It deactivates the frames it opened, including the sweep result frame, and for the abyss it clears the instances on DataSysAbyss, and after the sweep test the levels as well. Leaving the abyss needs care. If the abyss frame is still open, I close the level and chapter frames first, then tap Close, possibly twice if the map was showing a chapter's levels. Then I wait until neither AbyssFrame nor the fading frame is active. The entry test then checks the main UI is back.

Entering the abyss follows the command post's route: activate BuildingMenuSelectFrame, switch it to the crusade selection, and send BuildingFeature2Msg. After that I run until AbyssFrameWrapper has an active instance and the fade has finished. Waiting on a fixed frame count here would be fragile.

For the rank list, the tests pin rankType 0 when the list opens and rankType 1 on the hero power tab. The global tab must send CrossArenaGetTopRank. Each tab's rows must show the faked names or scores, switching tabs must hide the arena list, and Close must deactivate the frame. Level labels read "Lv 10" for level 9 and "Lv.3" for level 2, so the views probably display the server's level plus one. The assertions record that as it stands.

For loot, the list must show the one lootable artifact's icon, and Synthesis must request that gid. The loot list must send ArenaGrabFindOpps for the fragment and list both holders. Sweeping the robot must send its oppId and the fragment with grabFiveTimes set, then open the sweep result. For the abyss sweep, with every level at three stars, the request must have isSweep set and carry the chapter, and the adventure's sweep result frame must open.